Several behaviours around interruptions and purchases are not covered by the job tests. We want them pinned so a change that breaks them shows up.

While the Buy Bullet Panel is up, the round should stay held. That must hold through the app going to the background and coming back, and through a tap on the Pause Button, and no pause menu should appear. After a round ends and the game returns to the menu, the lobby music should come back and the next round should start without a stray pause menu. On the game-over screen, the Buy Button should come back after the store refuses a purchase, and a paid auto reload should show as bought.

The existing job test opens the Buy Bullet Panel by shooting at 480 320, checks that the panel shows bullet_1, and then taps Buy. Nothing in between checks what happens if the player leaves the app or taps pause while the panel is open. The round is held under that panel, so the likely failure is that a resume or a pause tap either restarts time or shows the Pause Panel on top. I want to run "pause", "resume" and a tap on the Pause Button in one go. Then I assert that currState is still PAUSE, Time.timeScale is 0 and the Pause Panel is not shown. After that the existing purchase steps run unchanged.

The end of the multi-round job already checks that the game is back in MENU with GameCount 2 and money 140. What happens next is not checked. The lobby music should return after half a second, so I wait 0.6. Then I read the AudioSources on the Sound Manager, indexed by SoundManager.BGMLIST, and require INTRO playing and INGAME not playing. Starting another round there also catches a leftover pause state from the earlier hold: the Pause Panel must not appear.

The game-over purchase theory only covered refusals, and its name says so. I am widening it into Rule_PurchaseOnGameOverKeepsRoundOver with a leading paid flag that sets Phone.AnswerPaid before the tap. The two refusal cases stay: the auto reload for a new player, and the coin pack when everything else is owned. A third case has the auto reload paid. Adding a flag to the one theory seems better than a separate test, because the rule is the same either way. The round stays over, with no shots and no walking wolves, and only the button's outcome differs.

For the button itself, I assert that it is shown after the request in every case. The label must read "购买" after a refusal, which gives the button back, and "已购买" after a paid auto reload. I am not adding a paid case for the coin pack, because this rule does not pin down whether a paid coin pack should change the label. The rest of the theory, which shoots and waits to confirm the state stays GAMEOVER and the clip count holds, applies to all three rows.

If any of these assertions fails against the current game code, the matching fix belongs in the pause handling, the sound manager or the game-over purchase callback, and that still needs a look. The tests should pin down four things. The held state through pause and resume is exact: PAUSE with timeScale 0. The music switch happens within 0.6 seconds. A fresh round shows no Pause Panel. The Buy Button's visibility and label text match the purchase result.